The graphics quality slider always starts at the midpoint instead of showing the quality level currently active. Separately, when no label is attached, moving the slider never actually changes the quality setting. The slider should reflect and apply the real quality level with or without a label.

On startup the slider is hard-coded to a sliderPercent of 0.5f, so it ignores whatever QualitySettings.GetQualityLevel() returns. Moving it also matters: the guard that records newQualitySetting and sets doChangeQuality also requires qualityLabel to be non-null. Any slider without a label therefore silently does nothing. I'll set the initial percent from the current level divided by (slider.numberOfSteps - 1). That is probably the inverse of PercentToQualityLevel, but I still need to check that function to be sure. It also assumes numberOfSteps is greater than one, or the division breaks.

For the change path, I'll keep the upper bound check against QualitySettings.names.Length, so out-of-range levels are still ignored. Only the label update gets the null check, and the pending change is recorded either way. Tests should cover three things: the initial slider value matches the active level, a label-less slider still flags a change, and a level past the names array leaves the pending change untouched.